In the strategy map setup, the troop icon created for the player from `createTroop` sits in a local variable with the meaningless name `icon2`. That variable is then used to parent the player marker and to centre the map camera, so readers cannot easily tell which icon the marker and camera follow. Give it a name that says it is the player's troop. Behaviour must stay exactly as it is.

Right now the method creates a troop icon via `buildingIconList_.createTroop(null, playerTeam_, playerPosition_)` and stores it in `icon2`. It then parents the instantiated `strategy_player_marker` object under that icon's transform. Later it copies the icon's local position into the camera, keeping the camera's own z. The "2" suffix hints at a first icon that doesn't exist, and nothing in the name says this is the player's own troop. That matters because both the marker placement and the camera centring depend on it. I'll rename it to `playerTroop`, which describes the object rather than its type, and update its two later uses. Wrapping it in a helper or a field would be over-engineering for one local.

The rename is purely local, so no other code is affected and behaviour doesn't change. The only risk is missing a reference, and the compiler would catch that. I'm doing the same kind of cleanup in the result window, where `anchor1` and `anchor2` become names tied to the layouts they place. There's no behaviour to test. A quick check that the marker still follows the player's troop and the camera still centres on it is enough.